The state-machine flags (ForceActive, ControlHasFocus, FormActive, SessionActive, TileActive) can be set from different threads. Their setters read, modify and write the shared `_State` field without synchronization, so concurrent updates can lose a flag. Each flag update must be atomic with respect to the others.

Each of these property setters does a compound read-modify-write on `_State`. When the value is true it ORs in its `WelretoStateMachine.WelretoState` bit. When it is false it probably clears that bit in the else branch. If two setters run at once, say FormActive from the UI and SessionActive from another thread, both can read the same old `_State`. The last write then wins and the other bit change is lost. Since `_State` is an enum field, there is no simple Interlocked operation for it, and routing everything through a compare-exchange loop would be heavier than needed here.

The smallest fix is to wrap each setter's if/else in `lock (this)`. That serializes all five setters on one monitor, so every bit update sees the previous one. I'll keep the same lock object across all five. I still need to look for any other code that writes `_State` directly, or reads it in several steps. That code would need the same lock to be consistent. A test should hammer different flags in parallel and check that no set or clear is dropped.